We need to save web pages into the index as an item placed relative to the current one: as a sub-item, before or after it, or first or last on its level. Pages should be savable as a complete page, text only, PDF or MHTML. Transfer records also have no way to mark an item as not yet downloaded.

The placement enum holds only position values: BeforeCurrentItem = 3 and AfterCurrentItem = 4 are visible, along with FirstItemOnCurrentLevel and LastItemOnCurrentLevel ending at 6, and SubLevelItem is defined above them. I want the new save-web-page commands to reuse the same placement numbers, so I add them as aliases such as SaveWebPageAsSubLevelItemCommand = SubLevelItem. That way the code that already dispatches on position keeps working for them. The save formats get their own values after 6: CompleteWebPage 7, TextOnly 8, PDFFile 9, MHTMLFile 10. An enum with aliases makes value-to-name conversion ambiguous, so any code that formats or parses these values probably needs a look.

TransferType starts at COPYVIDEO = 1, so a default 0 has no name. I add NOT_DOWNLOADED = 0 so that a new or fresh record has a defined state. Callers, probably a command handler and the menu bindings, still need wiring elsewhere. A test should check that each alias equals its base value and that an unset TransferType reads as NOT_DOWNLOADED.